Loading a saved list breaks when a line names a file that is already in the global BOM dictionary, for example one already loaded or repeated in the file. Such lines should simply be skipped, and reading should carry on to the end of the file.

In the line-parsing loop, each line becomes a BomItem. The code checks `BomItemsGlobal_.ContainsKey(bom.FileName)`, but it stores entries under `bom.FullName.ToLower()`. The check therefore uses a different key from the one the dictionary holds. It probably never matches, so a repeated file falls through to `Add` with an existing key, and `Add` throws. If the check did match, there is a second fault: `riga = tr.ReadLine()` sits inside the `if`. The reader would not advance, and the loop would probably spin on the same line forever.

I will make the lookup use the same lowercased full name as the key, and move the read of the next line after the `if` so every line advances. I am not folding in a `TryAdd` or an overwrite, because the other fields are parsed inside the guarded block and a duplicate should keep the first entry. The array rebuild already runs after each line and needs nothing more. A test should load a list where the same file appears twice, or under a different letter case. It should check that the dictionary gets one entry, that parsing finishes, and that later lines are still loaded.